When a number is entered in the digital or analog input dialog and confirmed right away with Enter or OK, without first clicking elsewhere in the box, the dialog returns the old value instead of the one typed. On Mono, typed text only reaches the control's value once the box is left, so confirming straight from the keyboard drops the input. Also, when the dialog opens, the current number is not selected, so typing adds to it instead of replacing it. The typed number should always be what comes back, and typing at once should overwrite the shown value.

Digital_Box and Analog_Box both build a NumericUpDown through NumberBox, show it in ShowInput, and on OK read box.Value. On Mono the edit text is not committed into Value until the control loses focus. Pressing Enter fires the form's AcceptButton and the box never loses focus, so Value still holds the starting number. That makes the keyboard-only path return stale data. ValidateEditText is the protected NumericUpDown member that parses the edit text into Value. Because it is protected, I cannot call it from the static helpers directly. A small private subclass, NumberInput, with a Typed property that calls ValidateEditText and then returns Value does the job. NumberBox returns that type, and both callers cast Typed instead of Value. Moving focus to the OK button by hand before reading would also work, but it depends on focus order and is more fragile. ValidateEditText already clamps to Minimum and Maximum, so an out-of-range entry still comes back within bounds, and an unparsable entry probably falls back to the prior value.

The second complaint is that the dialog opens with the caret in the existing text. In ShowInput I hook form.Shown and, if the input is a NumericUpDown, select its full text so the first keystroke replaces it. Selecting in Shown rather than before ShowDialog matters, because the control needs a handle and focus first. The null-conditional keeps other input controls unaffected.

A test, preferably under Mono, should type a new number and press Enter with no focus change. It should check that Digital_Box and Analog_Box return the typed value, respecting decimals, and that the result is clamped to min and max. A second test should type straight away after the dialog opens and check that the old value is replaced.